The serial GPS tests repeat the same hand-written polling loop, which sleeps until a condition holds or a retry cap is reached. Having that wait logic in more than one place makes the tests harder to read and lets the copies drift apart. It should live in one place, with unchanged timing.

Right now the helper that opens the device and writes NMEA text ends with a loop: up to 100 iterations, sleeping 50 ms each time, until its `ready` predicate returns true. The control-settings test that checks DataBits 7 and StopBits.Two writes `Cycle` itself and then repeats the same loop inline, spinning while `device.getgprmc == ""`. Both copies give the same bound and the same sleep interval, so the duplication is purely structural. It probably exists because that test configures the device itself and so can't reuse the open-and-write helper.

I'll pull the wait into a small static `Until(Func<bool>)` helper. The existing helper calls it after `line.Write(nmea)`. The inline loop becomes `Until(() => device.getgprmc != "")`, which is just the negation of the old loop condition. The cap and interval stay exactly the same. On timeout it still falls through silently, so the following `Assert.Equal("48.1173000", …)` stays the real check. No production code changes, and the existing tests should behave as they do now.